Delegating and escalating a signature on a document each build and attach the approvement delegation record with their own copy of the same code. I want one shared place for this, so both paths always record delegations identically and cannot drift apart.

Today `DelegateSignDocumentAction.Execute` and `EscalateSignDocumentAction.Execute` do exactly the same thing. Each builds an `ApprovementDelegation` with a fresh `Guid`, the command's slot and signer, `command.Profile.Appointment` as granter, `SystemTime.Now` as the date and the command's comment. Each then adds it to `Slot.Delegations` and stores it in `command.NewDelegation`. Any future field or rule would have to be added twice. `DocumentWorkflow` already holds document workflow steps such as `Sign`, so a static step there that takes the slot, granter, signer and comment fits better than a shared base class for the two actions. That step should append the delegation to the slot and return it. Both actions would shrink to one line that assigns the result to `NewDelegation`.

Behaviour must stay the same. A test should check that the returned delegation is the one added to `slot.Delegations`, that granter, signer and comment are carried over, that the date comes from `SystemTime.Now`, and that each call gets a new id.